When a rectangular room is chosen in the start wizard, the plan page still shows the third and fourth wall-length inputs and runs the wall-dimension validation, as if the room had a different shape. A rectangle needs only two lengths, so the page should hide those inputs and skip that validation, and users should not be blocked by walls that do not exist.

The plan page checks `npd.RoomType` against `RoomType.Rectangular` in two places: to hide `numL3`, `numL4` and their labels, and to return early from validation. But the enum has two names for a rectangle, and the project page writes `Rectangle`. So the page never treats that room as rectangular. It shows inputs three and four and calls `GetInvalidDimensionIndexes`, which can flag walls three and four. I will compare against `Rectangle` in both places, because that is the value actually stored.

I could instead make the project page write `Rectangular`. However, the bitmaps are loaded by `Enum.GetName`, so changing the stored value probably changes which resource names are looked up. Fixing the reader keeps the change smaller. The enum comment on `Rectangular` needs updating to say it is the other name and that the page reads `Rectangle`. I still need to check the nearby fifth-wall visibility logic and any other readers for `Rectangular`. A test should set `RoomType.Rectangle` and check that inputs three and four and their labels are hidden and that validation returns early. Other shapes should still show those inputs.